Clicking the forward tool button crashes the UI if the external tool cannot be started, for example when its executable is missing from the configured tool path. A launch failure should be logged and the click should not bring the application down.

The launch code builds a ProcessStartInfo with a maximized window, sets the working directory to ConfigDefine.ForwardToolPath and the arguments, then calls Process.Start. That call sits outside any try block, as its own comment says, so a missing executable or a bad path throws straight out of the Click handler and probably takes the app down as an unhandled UI exception. I wrap only the Process.Start call in a try/catch, log the exception through Obdalio.Log.LogHelper.Error, and update the comment to match.

I could check File.Exists first, but that misses other start failures such as access denied or a bad working directory. Catching covers all of them. I'm not adding a user-facing message, because the request is only to log. A test should point ForwardToolPath at a missing executable, click, and check that nothing throws and that one error is logged.